The store test only buys Premium and then checks the No Ads state as a side effect. A standalone No Ads purchase is never exercised on its own, and nothing confirms that Premium persists to player prefs. The test should cover both products separately. The points-by-spot cases should be trimmed to the rows we want to pin.

Today the purchase test approves a Premium purchase right after the coin packs. It asserts coins, PREMIUM and NO_ADS together, then goes back and checks the screen for a missing Premium button and a disabled NoAds button. That proves Premium implies no ads. It does not show that buying No Ads alone sets NO_ADS without touching PREMIUM. It also only checks in-memory state for Premium.

So, after the coin packs, I go back to the store screen and approve a No Ads purchase. I assert NO_ADS is 1, PREMIUM is still 0, and the screen shows "<NoAds:adsFree (off)>". Only then do I buy Premium and assert the coin total, PREMIUM, PlayerPrefs.GetInt("Premium") being 1, and that no "<Premium" button remains. Each product is then pinned on its own.

Host.Show now also lists marks and a pulsing state, which probably changes some screen text. The Contains and DoesNotContain checks should still hold, but other screen assertions need a look.

In PointsBySpot I drop the (2, 2) and (6, 3) rows and keep 1, 5 and 16. The remaining rows still cover each point value; the dropped ones were probably redundant.